BattleIDGenerator.generateId returns an empty string, so every battle gets the same blank id. Each call needs to give a distinct id, even when calls come from several threads in the same instant. Ids should also grow over time, so that they sort in creation order.

Right now generateId is a stub that returns "". Any code that keys battles by this id will treat them all as one. I want the id to be Unix-epoch milliseconds times 1000, which leaves room for up to 1000 ids per millisecond while keeping them ordered by time. I get the milliseconds from DateTime.Now.Ticks minus the epoch offset. A random GUID would be unique, but it would lose the ordering.

The hard case is concurrency. Two calls in the same millisecond must not collide. I keep a static lastId and take the larger of now and lastId + 1, publishing it with Interlocked.CompareExchange in a retry loop rather than a lock. This also copes with a clock stepping backwards, because the id still climbs from the last value.

A test should generate many ids across threads and assert they are all distinct and strictly increasing per thread.